Some device answers break the request/answer cycle. If an answer comes back with a result type that no request expects, the program ends on the worker thread. If a late answer to a different command arrives, the pending request is left stuck and is never resent. Both cases should count as a failed attempt: the request is asked again, the same way a corrupted frame is.

Right now each received answer is passed to DataReceivedAnalyze on a ThreadPool work item with no exception handling. A WrongPathException thrown for an unexpected answer type therefore escapes on that thread and brings the process down. I'll catch that exception in the work item, log it, and call TryToResend. That treats it like a corrupted frame rather than adding a separate recovery path. Inside DataReceivedAnalyze, _receiveTimer is stopped before the code check, as the existing comment admits. So an answer whose Code doesn't match _actualRequest.Command stops the timer, is then ignored, and no timeout resend ever follows. I'll move the Stop into the matching branch so that a mismatched answer leaves the timer running and the timeout still fires. While I'm in the send path, the lock on __locker_out needs a second check of _actualRequest: another thread may have sent a request between the outer check and acquiring the lock, and without the recheck it would be overwritten by a new dequeue.

Tests should pin down both cases. First, a device fault that refuses a set-parameter with an unexpected result type should still end with the value applied and read back. Second, a Logic with one battery-level request that receives a GSM-level frame should send again after the timeout, giving two sends.